Reading the mail server password or the SNMP password from the system settings does not reliably give the usable value. On a cache miss the caller gets something other than the plain password. Within the few seconds the value stays cached, it gets the right one. Mail sending and SNMP fail or behave erratically as a result. Every read of these two settings should return the plain password, whether or not it is cached.

Today the lookup first takes the value from the cache under "SystemSetting_" + keyName. For "MailServerUserPassword" and "SnmpSetting.SnmpPassword" it then runs PasswordProtector.Unprotect on that cached value straight away, before checking for a miss. On a miss that value is null. Unprotect probably throws on null, and the catch sets ret to string.Empty. Then the `ret == null` check is false, the data source is never read, and an empty password comes back. If Unprotect instead passes null through, the read happens, but the `return ret` inside the try hands back the stored protected text without unprotecting it. Only a cache hit within the 5-second expiry yields the plain value.

I'll move the unprotect step after the cache and read block and drop the early return, so every path goes through it. The cache keeps holding the protected text, which I prefer to caching plain text. If the read fails and ret stays null, Unprotect probably throws and the result is an empty string. A test should check that a first, uncached read and an immediate second read both return the plain password, and that other keys are returned unchanged.